Test setup writes the saved-preferences file by hand in many places. Each writer formats the JSON on its own. Some wrap the ints in the full shape, others leave out the string and float sections, and one test class keeps a private helper. Tests that seed preferences should state only the key/value pairs they care about, all in one consistent format, so a change in file layout means one edit rather than many.

Right now the song-run helper in this file writes the prefs argument straight to playerprefs.json inside the home folder. That is why callers such as AutoPlayLandsOnTheCentreOfEachTile and MarkersAndStarsSitAtTheirShareOfTheSong pass whole JSON documents like {"int": {...}}. Other test classes do the same thing their own way. The info-popup tests keep a private Prefs helper that wraps the ints in int, string and float sections. The storage tests build {"int":{"PlayCount":3...}} by string concatenation. The cause is simply that no shared helper exists. I am moving that wrapping into the shared Harness as Prefs(ints), which returns an action taking the data folder. That fits how Harness.Home already takes a setup delegate, and callers that also write config can invoke it inline on the folder.

In this file the null check stays, so Run.Song with no prefs still writes nothing. Callers now pass bare fragments such as "\"IsDebug\": 1, \"isAutoPlay\": 1, \"PlayCount\": 1". An empty fragment, like the ads test that used to pass "{}", should give an empty int section. I'll give the storage helper's concatenation a look, because its prefs string has to begin with a comma. The seeded values have to behave as before, so the tests that depend on them should keep passing unchanged. Those are perfectCountMax equal to 12, highScoreTrigger equal to 30, and the best score and stars for the song.